Interstitial adverts in AdvertManager pass their completion callback to AdColony as an inline anonymous delegate. The rewarded adverts handle this differently: they keep the pending callback in a field and clear it through a shared event handler. Interstitials should follow the same pattern, so that each caller's completion runs exactly once and the class is consistent and easier to maintain.

Right now ShowInterstitial wraps onDone in an anonymous delegate and hands it to _adColony.ShowAdvert. The rewarded path already stores its callback in _onRewardedAdvertDone and routes completion through OnRewardedAdvertDone. That handler copies the field into a local, nulls the field, then invokes the copy. The interstitial path has no stored state. If AdColony fires the completion twice, nothing prevents a second call to onDone. I want interstitials to use the same store, clear and invoke pattern so both flows behave alike.

I'll add an _onInterstitialDone field. ShowInterstitial will assign onDone to it and pass a named OnInterstitialDone method, which sits under the EVENT HANDLERS region. Clearing the field before invoking means a repeated callback becomes a no-op, and a callback that starts another interstitial can set the field again safely. The adShown flag is ignored, as it is today. One edge case: a second ShowInterstitial before the first finishes overwrites the pending callback. That matches how the rewarded field behaves. I'll also wrap the public methods in an ADVERT METHODS region. A test should check that onDone fires once per advert even when the completion is raised twice, and that a null onDone doesn't throw.